The LDAP client code has misspelled local variable names, such as `rootSearhcRequest` in the subtree-delete fallback, plus similar typos elsewhere in the client. They make the code harder to read and search. The names should be spelled correctly, and behavior must stay exactly the same.

In the delete path, the catch block handles the case where the tree-delete control fails. It builds a subtree `SearchRequest` rooted at `deleteRequest.DistinguishedName` with `DefaultFilter` and sends it through `conn.Connection.SendRequest`. The local holding that request is named `rootSearhcRequest`. It sits next to `rootSearchResponse`, which makes the typo stand out and makes grepping for "rootSearch" unreliable. The fix is a pure rename to `rootSearchRequest`. The variable is local and used only in the send call, so nothing outside the block is affected.

The same sweep covers the other client files: `newPermisssion` in the permission-removal lambda, `deviceGroths` in `SearchSingleDeviceGroup`, `pwdFailureTimesTimesString`, and `accoutLockedTime`. All are locals or lambda parameters, so public names and LDAP attribute constants stay untouched. There is no behavioral edge case. A clean build and the existing delete and user-mapping tests are enough to confirm nothing changed.